The abstract base class `CondimentUIExpressionProperties` has an unclear name. Nothing in "condiment" tells a reader that the class wraps `UIExpressionProperties` in decorator style, so anyone reading `CApUILBElementExpressionProperties` or its doc comments has to dig in to see its role. The class should carry a name that states what it is, with all references and comments kept consistent.

`CondimentUIExpressionProperties` is an abstract subclass of `UIExpressionProperties`. Its constructor forwards a `TxPlcExpression` to the base, and it declares an abstract `Update` that hides the base `Update` because the base one is not virtual. `CApUILBElementExpressionProperties` derives from it. The behaviour is fine. The trouble is the name, which comes from the decorator pattern's "condiment" example and tells a maintainer nothing. I'll rename it to `UIExpressionPropertiesDecorator`. A whole new abstraction would be more than a readability fix needs.

The rename has to cover the class declaration, its constructor, the `#region` label, the base clause of `CApUILBElementExpressionProperties`, and the doc comment explaining that calls through the abstract type's reference run this `Update`. Hiding still means the method that runs depends on the static reference type, so that comment must keep its meaning. Other files probably use the old name and still need a look. There is no behaviour change, so a successful build plus the existing tests covering `Update` dispatch through both reference types should be enough.